The big-event tests only check that each event's root menu loads and shows its rank, points, AP or tickets. None of them goes past the root menu into a battle. For Halloween 1021 (the sub-stage areas), Christmas 1051 (the boss menu and its confirmed battle), Sengoku 1071, and the boss events 1081, 1101, 1121, 1141 and 1161 (the stage menu's first area), the tests should drive the screens the way a player's touches would. Each path should end at the formation screen, briefed with the right stage ID. Without this, a broken path from an event menu into battle goes unnoticed.

Right now each event test opens a root menu with OpenEvent, checks the server calls through Actions or Sent, and reads a few fields off the view, directly or with Value. Nothing presses a button after that. So the route from the event's menus to the formation screen, which is where a player actually starts a fight, has no coverage at all. Halloween's Halloween1021ShowsTheRankingOfTheEvent stops at the rank, points and openNo. The Christmas, Sengoku and shared boss-event tests stop in the same place.

I want the touches to go through the same path a player's do. The start code has a Device that takes typed commands like "press BaseMenuBtnParts 2", so I'll build one in a small helper. It gets a throwaway StringWriter and a wait callback that runs the Engine for the given seconds divided by Engine.frameTime, with at least one frame. Calling view methods directly would skip the button wiring, and the wiring is exactly what I want tested. For Halloween I still call OnClick_Execute with the SubStage category to reach the sub-stage screen, since that is a category dispatch and not a plain button. After that the area press goes through the device.

Every path ends the same way: the formation screen (FormationSwitcher) appears and a "battle/briefing" request follows. I'll put that in one helper that returns the briefing's first parameter. Tests can then compare the stage ID the player would actually fight.

Per event:

- **Halloween.** I stub getHalloweenInfo, getSubRanking (whose first value gives the 10213 round) and battle/getStage with two areas. I assert the stage request used "B_01_001_N_10213" and the briefing used "B_01_001_N_10213_01".
- **Christmas.** The boss area string in getXmasInfo has to be non-empty, "B_01_001_N_1051_99", or there is nothing to fight. I also stub getSpaBossInfo with a boss that is still alive. The boss button is BaseMenuBtnParts 2 on the root menu, and index 2 again on the boss menu starts the battle. Then a confirmation dialog needs Press(1). The briefing should name the boss area exactly.
- **Sengoku and the shared boss events.** These share a helper that stubs getStage, presses BaseMenuBtnParts 1 (the stage button) and waits for a TransitionRoot. The asset type comes from parsing "EvBig{id}StageMenu", which saves listing each enum member by hand. It then presses the first area with "OnClick_Area 0".

The stage-menu enum names have to exist for every ID in the theory, and for 1071. If any event names its menu differently, Enum.Parse will throw, and that is a clear failure. The button indices 1 and 2 are assumptions about each view's button order, and Christmas in particular is worth a quick check. For the generic stage menus I only assert that the briefed stage ends in "_01". The stage names differ per event, and that suffix is enough to show the first area was the one chosen.

Test names and summaries get renamed to match the longer scope, for example Xmas1051ShowsTheRankingAndFightsTheBoss. In the Halloween test and the stage-menu helper I also call AssertNoErrors, so an exception logged along the way fails the test instead of hiding behind a screen that still opened. Nothing outside this test class needs to change, as long as Stage, Area, WaitScreen, WaitRequest and Press already exist in the base fixture, which the other tests suggest they do.